When an exam list is sorted by clicking a column header and then redrawn, the selection jumps to the wrong row. Selecting by item or by matcher picks whichever row sits at the item's original index. The selected row should stay on the same record after sorting or when items are hidden.

The two selection helpers, one taking an item and one taking a matcher, walk m_items by index and then select View.Items[i]. The existing comment already admits this only holds while every item is visible and no sorter has reordered the rows. Once a column click sorts the ListView, or some items are not shown, row i holds a different item. The redraw then highlights the wrong record, or with hidden items the index may not line up with View.Items at all. I'll iterate View.Items instead and compare against each row's Tag, casting it to T for the matcher. This relies on rows carrying their item in Tag, which I should confirm where rows are built. Reordering m_items to follow the sorter would be more fragile.

Behaviour otherwise stays the same: only the first match gets selected, and rows already selected are left selected. The matcher path now does a hard cast of Tag to T, so a row with a null or foreign Tag would fail. That needs checking. A test should sort the exam list by a column in both directions, select the top row, call Set again, and assert that the same observation is still current.